Some save methods can crash with a null reference when something fails before their database transaction starts, for example when the connection will not open. They should just return false, and the real error should not be lost.

In three catch blocks the code calls sqlTran.Rollback() without checking it first. sqlTran is probably assigned inside the try, so a failure that happens before the transaction exists reaches the catch with it still null. The rollback then throws a NullReferenceException from inside the catch. The method never gets to return false, and the caller sees a null reference instead of the real cause. In the first and third methods, e.Message has already been written to the response by then. In the second it is only held in a local.

I could restructure each method so the transaction is begun before the try, or wrap it in a using block. That means reordering code in three places. A null guard on the rollback is the smallest fix and leaves the return-false contract as it is. I do not need to check that each method declares sqlTran initialized to null, since the catch already reads it, so the guard will compile. A rollback that fails on an already-closed connection is a separate case, and this fix does not cover it. A test should make the connection open fail before the transaction begins. It should confirm that each of the three methods returns false rather than throwing, and that the first and third still write the original error message.